In the version metadata parsing, the loops that read "comment" and "change" elements store the language in a one-letter variable named l. That is hard to read and easy to confuse with the digit 1. Give it a descriptive name without changing any behavior.

When a VersionItem is built, two loops walk the "comment" and "change" child elements of baseElement. Each loop defaults a local string to "english" and overrides it with the first "language" attribute when one is present and non-empty. It then calls SetComment or AddChange with that value. The local is called l in both loops. In this code that reads poorly, and in many fonts it looks like 1, which makes the attribute check harder to scan. Renaming it to language says what it holds.

This is a rename only. The default of "english", the check that attributes.Length > 0 and attributes[0].Length > 0, and the calls with comment.Value and change.Value all stay as they are. Each variable is scoped to its own foreach, so reusing the same name in both loops causes no conflict, and nothing outside the method refers to it. No test needs to change. Existing parsing tests, if there are any, should still pass, including the cases where the language attribute is missing or empty.